Sending chat has three faults. An empty line still goes out as chat. A whisper to a named recipient is sent and then also goes through command and prefix handling, so the same text can be sent a second time. The "/move" command sends the wrong value: the server needs the destination map's gate, not its index. Players need whispers, travel and empty input to behave correctly.

In chatsenddi both input fields are read and cleared first, and then the text is checked with `s1.Length < 0 || s1.Length > 50`. A length can never be below zero, so an empty string gets through. I will change the lower bound to reject anything shorter than one character and update the summary comment to match. When nguoichat is filled in, sendChat is called with type 99, but nothing returns afterwards. Execution falls into the outType, "//mu" and command handling, and a whisper can be sent again as normal chat or read as a command. Returning right after the whisper send fixes this, and the comment, which says the whisper goes out before the command and prefix handling, needs to say it is sent only.

For "/move", the code finds idmid from the map name, runs the level and zen checks, and then passes idmid to moveToMap. I think the protocol expects a gate number, so I will pass newUIByVelvevel.myMap[idmid].gate, the same entry the checks already use. The map window's travel path probably uses the same value, which I still need to confirm. Tests should show that empty text sends nothing, that a whisper produces exactly one type-99 message, and that "/move" with an allowed map moves the character by that map's gate.